Two gameplay glitches need fixing. In the tutorial's jump step, a single upward swipe whose finger keeps moving for a few frames can register as more than one jump, when it should jump exactly once. Separately, if a power-up such as the booster is collected again while it is still running, its meter clock does not start over with the power-up, so the countdown shown is wrong.

In droneScript's touch handling, the jump branch hides the Direction hint and records prevjumptime, but it does not mark the gesture as swiped. Later Moved touches from the same finger can therefore probably trigger the jump logic again. I'll set swiped = true there, as the strap branch already does. In that strap branch I'll also reset prevstrap to -1 rather than 1. Its meaning isn't fully clear to me, so I want to confirm it doesn't disturb the lane-change paths. The test renames the current road piece to the tutorial jump segment, sets Tlorr, and feeds one Began touch plus three Moved touches. It asserts that achievementJump rises by exactly one.

For the meter, handleProgressBar advances meterData.time by Time.deltaTime on its own. A re-collection that restarts the power-up never resets that counter. Rather than add a reset hook, I'll have it take the timeDelta the power-up already passes in, so the clock follows the power-up's real elapsed time. The doc comment needs to match. The test re-activates the Booster after the magnet check, runs 60 frames, and checks that the Clock fill lies between 0.75 and 0.85.